The view models that edit a value use vague or misspelled local names, which makes the code hard to read. In this editor, the parsed navigation parameter is called `parametersList` even though it is a JSON object, not a list. The word being moved when the position changes is called `veriable`. Sibling view models have the same problem, with names like `message`, `temp`, `settings` and `sufixes`. I want the naming cleaned up so each name says what the thing holds and is spelled correctly. Behaviour must not change at all.

In `SpecificPrepare`, the string parameter is deserialized into a `JObject` and stored as `parametersList`. That object is then indexed for "Value", "IsPrimaryValue", `nameof(Color)` and "Font". Nothing about it is a list, so the name misleads the reader. In the position setter, the element at the old `Position` index is taken out of `PrimaryTextData` or `SecondaryTextData` and reinserted at the new index. That element is held in `veriable`, a misspelling that says nothing about what it holds. The other view models parse the same kind of parameter into a variable called `message`. I want one name, `json`, for that parsed object everywhere, so that every `SpecificPrepare` reads the same way.

For the moved word I choose `selectedTextData`. It is the text data item at the current position, which is the one being moved. I keep the remove-then-insert order and the `(int)Position` / `(int)value` casts exactly as they are. The comment explains that `Position` still holds the old index when this runs, and that stays true. Two branches declare the local, and each is its own block, so giving both the same name is fine. The JSON keys stay untouched, since callers send them by those exact strings.

Other files get the same treatment:
- The lambda parameters named `value` that shadow the field become `textData`.
- `temp` becomes `shownFonts` or `generatedResults`, depending on the file.
- `settings` becomes `restyledValue`.
- The protected field `sufixes` becomes `suffixes`. Its subclasses probably reference it and need a look so they still compile.
- The data key "sufix" is a resource name, not a variable, so it stays as it is.

This is a pure rename with no intended change in behaviour, so no new test is needed beyond the existing ones and a successful build. If I wanted coverage, a test could check that prepare still reads the colour, font and primary flag from the parameter. Another could check that changing the position moves the word to the new index.